The high-score screen shows the wrong name. The same saved player name is overwritten every time someone wins and types a name, so "Meilleur score" ends up showing whoever won last, not the person the record belongs to. The name shown next to the best score should stay with the winner who holds it, while the current player's name is still saved as before.

Right now the "Valider" button on the gagne screen writes nomJoueur into the "joueur" pref, and the scores scene builds its "Meilleur score :" label from that same "joueur" key. Two unrelated meanings share one key, so a second winner overwrites the first. I want "joueur" to keep meaning the current player, and I will add a separate "winneur" key for the label. On Valider I set "winneur" only when it is empty, which records the first winner, and the scores label reads "winneur". I also clear nomJoueur in lancer's setup so a second win starts with an empty field rather than leftover text. The reset button on the scores screen should now remove "winneur" along with "scoreTotal"; that code path still needs a look.

The WinnerName test should play through level 3 twice, typing "Serge" and then "Bob". It should check that "joueur" ends as "Bob", "winneur" stays "Serge", and the level returns to menu. The high-score test should set "winneur" instead of "joueur", and after the reset click it should assert that neither "winneur" nor "scoreTotal" remains.